In the enemy detector's target selection, the variable holding the chosen target is named just `t`, so it is hard to see that it is the current closest candidate. The same vague naming shows up in the resource detector and an enemy decision. Renaming it to say what it holds makes the selection logic easier to read and maintain, with no change in behaviour.

Right now the scan starts `t` at the first hit. It replaces that with `currentEnemy` if the current enemy is still among the hits. Then it walks the hits and swaps in any target that is closer by more than `deltaDistance`. Last, it passes `t` to `SetTarget`. The logic is sound, but `t` reads like a throwaway name. I'll rename it to `closest`, since that is what it means at the point it is handed over. This is a pure rename. The two loops, the `deltaDistance` hysteresis and the early `break` on finding `currentEnemy` all stay exactly as they are.

I'm doing the same rename of `t` to `closest` in `ResourceDetector`. There I'm also renaming the misleading `highlightOpacity`, which holds a `CollectableGameObject`, to `collectable`. In `ActiveStateDecision`, the oddly cased `aBility` becomes `enemyCallEnemyAbility`. Each name is local to its method, so nothing outside needs to change. A test only needs to confirm the selection is unchanged: the current enemy is kept unless a hit is closer by more than `deltaDistance`.